The Unity scripts that spawn prefabs cast the result of Instantiate back to GameObject, using "as GameObject" or a "(GameObject)" cast, even though the input is already typed. This noise clutters the code. Clean these calls up across the game scripts without changing behavior.

In BlCreate, the floor indicator and each block are created with Instantiate on Resources.Load<GameObject>(...), and the result is then run through "as GameObject". Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload probably returns a GameObject too, and the cast does nothing. It also hides intent. If someone ever changed the argument type, the "as" form would silently yield null instead of failing at compile time. Removing the cast keeps the static typing honest. I'm dropping the cast rather than switching to var, because the explicit GameObject declarations stay readable.

The same pattern appears in EggShadow, Game, HeroController, HeroDialogStart, IconSkill and Collection, so I'm cleaning them all together. IconSkill uses "(GameObject)", and Collection calls GameObject.Instantiate. In the prefab fields, such as icPrefab, soulPrefab, effPrefab and ItemPrefabs, I still need to confirm each is declared as GameObject; otherwise the typed overload won't return a GameObject. HeroController also has a redundant float cast on direction in a Vector3 constructor, which is an implicit int-to-float conversion. Behavior should not change. A compile check and a quick play of block and hero spawning are enough to verify.